The DBUtility.PhoneInterface sources have collected many `using` directives for namespaces they no longer reference. This clutters every file, hides the real dependencies, and makes splitting or moving code harder. Remove the unused imports, and prepare the v12.9 and v13.0 phone interface classes so they can be spread across several source files.

This file imports BH.ClassLibraryMD, DBUtility.Factory, DBUtility.PhoneInterface.Upgrade_3._0 and Model.JsonClass.Kpi. Nothing in the visible class bodies, such as the InsertPtype overrides taking PTypeRootObject, seems to use them. I'll drop those four and keep Model, Model.JsonClass and the System namespaces. The other PhoneInterface files get the same cleanup, since many of them still import things like ClassLibraryMD, Model.PhoneInterface and assorted Model.* subnamespaces. I'm deleting imports one by one rather than running a bulk tool, because some files depend on alias or static usings. For example, `File = Model.AESS.File` and `static Model.GetUserAddressModel` have to stay.

I'm also marking PhoneInterface12Rev9 and PhoneInterface13Base as `partial`. That way their members can live in more than one file without changing the inheritance from PhoneInterface12Rev8 and IxreDex_13_0. Every other declaration of these classes will then also need `partial`. The check is that the project still compiles. Any extension methods or attributes that came from a removed namespace would show up as build errors, so those are the cases to watch.